The playlist test for opening a list saved in one player in the other player drops a path that never existed alongside real files. That muddles what it checks. It should show that a file deleted after the list was saved still stays in the list.

Right now ListSavedInOnePlayerOpensInTheOther drops a.wav, a path to gone.wav that was never created, and b.wav into mPlayer. It then saves mine.mplist with toolStripButtonSaveList, deletes b.wav, and opens the list in mPlayers [1]. The trouble is the never-created gone.wav. Whatever the drop does with a path that does not exist, the test mixes that with the case it is named for: a list that round-trips between players while one of its files has vanished since the save. A failure could come from either one.

I drop only the two real files, a.wav and b.wav. Deleting b.wav after the save then supplies the gone file on its own. I also rename the test to ListSavedInOnePlayerOpensInTheOtherWithAGoneFileKept so the name says what it checks. The assertions further down still need a look. They should expect the second player to show both a.wav and b.wav, with the missing b.wav kept rather than dropped, and nothing that refers to gone.wav.